Under Mono, a dialog set to centre on its parent or on the screen can open with its top edge above the visible screen. This happens, for example, with the fiscal printer editor opened from its small list near the top-left corner. The title bar and the top of the window cannot be reached. Centred windows should stay inside the screen's working area, as they do under .NET.

Under Mono, a form with StartPosition CenterParent is placed over the middle of its owner after Load, in OnCreateControl. No check is made against the screen. The printer editor is 655 x 597 and its list is only 347 px high at 66,66, so centring pushes the editor's top above the working area. .NET clamps the window to the screen. Mono does not. I will put the fix in the shared base form so every dialog gets it, rather than fixing each caller.

I'll override OnCreateControl and call base first, so Mono's centring has already run. Then I clamp Location to Screen.FromControl(this).WorkingArea. Top and left are applied last through Math.Max, so if the window is bigger than the area, its top-left edge stays visible. I only do this for top-level, non-MDI forms with CenterParent or CenterScreen. Manual positions are left alone. The test opens the editor over a list placed at 66,66 and asserts that the shown Top is not above the primary working area and that Left is not negative.